The satisfaction results and payroll reminder screens in the practice settings don't hang together with the rest of the settings page. Their navigation goes through string-named flows instead of the page's own screens. The patient name link in the results probably isn't tied to the event that hosts listen to for opening a patient. The results summary depends on a per-event permission check that isn't defined. Wanted: the survey settings button opens survey settings, a patient name opens that patient, payroll's back link returns to the practice information, and saving reminders reloads the payroll screen.

Today the feedback loader, LoadFeedback, builds a query from the page number, kind, text filter and date range. It filters FeedbackEvents with HasPermission, so headline totals only count events the user may see. It then wires its "Réglages des enquêtes" button to FlowLoop("FeedbackSettings"). A patient name becomes a button only when Can("PATIENT_VIEW") holds and the row has a patientId, and clicking it invokes Workspace. The payroll reminder screen's back action is FlowLoop("PayrollSettings"), and after a successful save it clears Dirty and awaits PayrollSettings().

These references don't match what the page now exposes. The partial that holds the events forwards OpenFeedbackPatient to moduleRequested, so the patient link should invoke that delegate. Otherwise a host subscribing to OpenFeedbackPatient probably never hears the click. Survey settings are loaded by LoadSurveySettings, and the practice information button now runs LoadPayrollRules. The screens there use Run with a method, such as Run(Load) and Run(Google), rather than a string key. HasPermission still needs a definition. I'll make it return Can("NPS_MANAGE") for every event kind, because survey results go to whoever manages surveys. I'll also rename the loader to Results to match the short screen-method names used elsewhere.

I could keep FlowLoop and register new string keys. But the neighbouring partials already pass method delegates to Run. Direct delegates let the compiler catch a renamed target, which a string key can't do, so I'll follow that pattern. Back from payroll goes to Run(Load), matching the "Informations du cabinet" caption. Saving reloads with LoadPayrollRules, the same entry point the practice page's button uses.

On edge cases: the patient link must still do nothing when no one subscribed, so the null check on moduleRequested stays. HasPermission ignores its argument, so a user without NPS_MANAGE gets an empty allowed set and zero totals; that is worth confirming against the caller. Dirty must stay set if the write fails, since it is cleared only after it succeeds. Any callers of LoadFeedback need a look so they use the new name. Tests should check that the patient click raises OpenFeedbackPatient with the row's id. They should check that the settings and back buttons land on the right screens, that a save reloads payroll, and that totals are empty without NPS_MANAGE.